The hide animation lambda names its component parameter `animateHideData`, which does not match the `AnimatedHideData` type or the neighbouring `animatedSettingsData` parameter. That makes the code read oddly and harder to search. Make the name consistent without changing how the hide animation behaves.

The per-entity lambda takes a RectTransform, an AnimatedSettingsData and an AnimatedHideData. It advances CurrentTime by deltaTime, capped at AppearTime. It evaluates the configured easing over the ratio of CurrentTime to AppearTime and sets localScale to one minus that value. Once CurrentTime reaches AppearTime it removes AnimatedHideData through PostUpdateCommands. The only problem is the parameter name `animateHideData`, which is missing a "d" next to `animatedSettingsData`. I'll rename it to `animatedHideData`, matching the type in camelCase.

The name is local to the lambda, so only its uses inside the body need updating: the time clamp, the easing ratio and the completion check. Nothing outside depends on it. The logic stays as it is, including the appear time and easing being reused for hiding. The same cleanup of naming is probably worth doing elsewhere, such as `isInteractible`. There is no behaviour to test. A compile plus a quick check that hidden elements still shrink to zero and lose the component is enough.